The settings code doesn't compile. It imports `players` and `Audiomanager` as if they were namespaces, but `Audiomanager` is a component class and `players` probably doesn't resolve either. The game needs to build so it can run again. The Music and Sfx toggles must keep muting the right audio sources.

Today the settings class opens `players` and `Audiomanager` with using directives. The Music setter stores the value in PlayerPrefs and mutes `Audio._musicAudioSource` when music is off. The Sfx setter does the same for `_sfxAudioSource` and `_sfxLoudVolAudioSource`. `Audiomanager` is a class: the prefab table adds it as a component with those three audio sources. A using directive can't name a class, so the file fails to compile. `players` probably resolves to nothing, and nothing in this file appears to need it, so I drop both directives. Two other files have the same pair of imports and need the same cleanup.

To reach the static `Audio` member, I qualify it as `Audiomanager.Audio` at the three call sites. I could instead write `using static Audiomanager`, but that pulls every static member into scope. With only three uses, the explicit prefix is clearer. The toggle behaviour itself stays as it is.

A test should check that the file builds. It should also check that setting Music to false mutes the music source, and that setting Sfx to false mutes both sfx sources. Each setter should still write its value to PlayerPrefs.